In the click handler, tapping the work icons or the monitor creates a fresh interstitial ad once the click counter reaches 200. Each new ad just replaces the field that holds the previous one, and the old ad object is never released. Over a long session of repeated tapping, abandoned ads pile up, and an old one may still finish loading and fire its handlers. Each time a new interstitial is requested, the previous one should be cleaned up, so that only the latest ad is alive.

Today every branch of this script that handles a work icon does the same thing. It increments CMon and, at 200 or more, builds a new InterstitialAd with the ClickMoney unit, builds an AdRequest and calls LoadAd. The monitor branch does the same using CRaz and the ClickRazrab unit. Writing to this.ad drops our reference to the earlier interstitial but never calls Destroy on it. The native ad object therefore stays allocated and can keep loading or firing callbacks. The comment even says outright that assigning simply replaces the earlier reference.

The fix is to destroy the existing interstitial just before creating the replacement, using a null-conditional this.ad?.Destroy(). The first time through there is no ad yet, and that case must not throw. I could instead create a single ad up front and reload it. But the code already creates a new ad per trigger, with the unit depending on which icon was tapped, so destroying before replacing keeps each branch's structure and only closes the leak. This has to go into all six sites: the five ClickMoney branches and the ClickRazrab one. The comment also gets updated to say the earlier ad is destroyed.

The Reklama class has the same pattern in ShopR and SkillsR and should get the same treatment, so all ad-creating code behaves the same way. A test should pin down that reaching the threshold twice destroys the first ad before the second is created, and that the first trigger with no prior ad does not fail.